The match result enum still speaks of "player one" and "player two" winning and of "no one" having won. That no longer fits the game. Results belong to the two teams: seats 0 and 2 form team 0, seats 1 and 3 form team 1, and Scopone seats four players. The "no one won" value actually means the match is still running. The members should be named after team ids and after the unfinished state, so the code reads correctly. Matches that were already saved must still load and must serialize to exactly the same bytes.

The serializer does not let protobuf map MatchResult from the enum's numeric values. It pins the wire numbers by hand in four switches: the MatchState writer for field 5, the MatchState reader, and the standalone MatchResult write and read methods. The mapping is NoOneWon to -1, PlayerOneWon to 0, PlayerTwoWon to 1 and Draw to 2. Any value outside that set goes to ThrowEnumException on both the write side and the read side. The comment above the writer switch repeats the mapping and warns that every new member must be added to all four places.

The members are being renamed to Unfinished, Won0, Won1 and Draw. The new names match Player.TeamId and the lastTakenTeamId convention in GameState, where the winner is a team numbered 0 or 1 and not a seat. In a four-player Scopone game, "player two" would be ambiguous, and "no one won" reads like a final outcome even though it really means the match has not ended. Because the wire numbers are written out literally, I can rename freely and keep the mapping the same. Unfinished stays -1, Won0 stays 0, Won1 stays 1 and Draw stays 2. Old payloads therefore decode to the renamed members, and new output is byte-for-byte what it was before.

One option would be to keep the old names as obsolete aliases with the same values so that callers still compile. That does not work here. Aliases give two enum members the same underlying value, and a C# switch that lists both would fail with a duplicate case label, so the four switches could only ever name one of each pair anyway. Another option would be to drop the hand-written switches and rely on the enum values. That would tie the wire format to the enum declaration, and the explicit mapping exists precisely to prevent that. A clean rename everywhere is simpler, and the compiler will flag every stale reference.

One detail needs care. The MatchState writer skips field 5 when val5 equals default(MatchResult). That check depends on which member has the underlying value 0 in the enum declaration, not on the wire numbers. If the enum's numeric values shift as part of the rename, the set of values that get omitted from the output changes silently. I still need to look at the enum declaration and make sure it keeps its current values. The comment about -1 taking ten bytes as an int32 varint still applies to Unfinished.

Beyond this file, the enum declaration itself changes, and every use of the old names in match logic, UI or tests has to follow. The comment in the serializer should list the new names so the warning about extending all four switches stays accurate. GameInitializer carries a MatchState, so initializers that were already serialized go through the same reader and should keep working.

A test should round-trip each of the four members through both the MatchState path and the standalone MatchResult methods. It should also check the exact bytes: Won0 writes 0, Won1 writes 1, Draw writes 2, and Unfinished writes -1 in ten varint bytes, except where the default check omits the field. A further test should feed in a payload produced under the old names and confirm it decodes to the matching new members. Finally, an out-of-range number such as 3 should still throw on read.